PgTimestampLiteral cannot be fully round-tripped or edited. Its serializer reads a node back but has no way to write one, and its Builder cannot be started from an existing literal. Nodes of this type therefore cannot be persisted, and tools that modify a tree need a way to rebuild them with a few changes. It should also compile against Compound as it is now exposed.

The nested serializer has only CreateObject. Its comment says reads must follow the write order of the member slots, starting with keyword and annotation. There is no matching WriteChildren, so nothing emits the members CreateObject expects. I'll add WriteChildren to write Timestamp, WithWithoutTimeZone and Literal, in that order, to mirror the reads. Order is the whole contract because the stream is positional, so I won't reorder to match a "natural" grouping. The Builder likewise has no constructor. I'll add one that takes an optional origin, passes it to base and, when origin is non-null, seeds the members. WithWithoutTimeZone goes through its member's Value. Literal is a plain field, so it cannot hold a nested builder, and I assign it directly. The Timestamp keyword is probably handled by the base constructor, but I still need to check that. A null origin gives an empty builder.

The using for Zenletia.Common.AST.Compound becomes a using static, because Compound is now referenced as a static class. The Writing import goes. The sibling node files get the same treatment. A test should round-trip a literal with and without the time-zone clause and check that the result is equal. It should also check that a Builder seeded from a node rebuilds an equivalent node.